The KNJIGENZ field in the generated rows is wrong. It is filled with the K1TOK value from the invoice table, which is the same bank account that already goes into row["K1TOK"]. It should carry the document number instead: the BRDIO column for Ifa rows and the BROJ column for Ura rows. Downstream output that uses it as the document reference needs this.

Both branches look up a matching record by IBAN, IfaTrazi.Run on "K1TOK=" + IBn and UraTrazi.Run on "iBanBanke=" + IBn. Each then copies K1TOK from the found record into row["KNJIGENZ"]. In the Ifa branch that value is just the IBN the lookup matched on, which row["K1TOK"] already holds. In the Ura branch it is probably an account as well, not a document number. So KNJIGENZ, which by its name and place next to DATUMVAL looks like the booking or document reference, never gets the invoice identifier.

The fix is to read the document-number column from each table: BRDIO for Ifa and BROJ for Ura. They differ because the two tables name that column differently. I leave DATUMVAL, SALDO and K1TOK alone. The comment says RowFilter must be cleared only after these reads, so the read still has to happen before that point. I should also check that BRDIO and BROJ exist in both sources, and whether they can be DBNull. A test should confirm that KNJIGENZ equals the document number for one incoming and one outgoing invoice.